When a player lacks resources to build, upgrade or research and confirms the gem purchase for the shortfall, the follow-up action is unreliable. It runs with the timestamp captured before the dialog opened, and for buildings it goes through a special gem-paying path rather than actually acquiring the missing resources first. Confirming should buy the shortfall, then start the action at the current time.

Today, in both the building upgrade path and the technology path, the confirm handler of GoldPurchaseDialog re-invokes the action with the `now` value captured before the dialog was shown. For buildings it calls TryBuildOrUpgrade with the last flag set to true, which probably means "pay with gems." For tech it simply calls StartTechnology again with no purchase step at all. I'd expect that to hit the same shortfall check again. The dialog is modal and the user may sit on it, so the captured `now` is stale. Timers and server validation may then disagree.

I'll make each confirm delegate first call BuyShortfall on the relevant cost object: Cost for building levels, Requirements for tech levels. Then I re-run the normal action with ServerClock.GetNow(), passing false for the building case so it takes the ordinary resource path. I prefer this to keeping the gem flag because it funnels both features through one explicit purchase step. BuyShortfall presumably needs to exist on these cost types in another file, and I still need to check that. A test should confirm that, after confirming, resources cover the cost and the action starts with a fresh timestamp.